On the permissible shear force screen, filling in the last row of the grid is meant to add a fresh blank row for the next entry. That works for rows that existed when the screen opened. It fails for a row the screen added itself: after filling it, no new blank row appears. Users then cannot keep entering rows one after another.

In the view model, once every permissible row has all its attributes filled, the code compares the edited index with the `RowIndex` of the last row in `SFModel.Permissible`. If they match, it appends a new `PermissibleSF`. According to the test comment, `RowIndex` is -1 for a row added after the screen opened. So the last row being the one the screen added never matches, and no further row is added. I'll compare against `RowNo` instead, the row's place in the project's rows. That keeps the existing guard that an edit in a middle row must not add rows, and it works whether the row was loaded or added. I'm not going to drop the guard or compare against `Count - 1`, because `RowNo` already carries the position the check wants.

The test has to reproduce the chain. It needs a frame spacing table so frame numbers are valid, and it fills the remaining values of the first row so a second, blank row appears. It then fills that screen-added row (frame 150, offset set through `Nvalue`) and asserts there are three rows. After `DeletedCommand`, the trailing blank row should go and the two entered rows should remain, in order. The offset setter in the test also moves to `Nvalue`, which is probably the property that `HasValue` tracks for offsets.